Laushani's area skill computes the 3x3 effect square, but none of the player characters standing in it are picked up, so the skill hits nobody. Separately, the shield-removal branch breaks when no shield exists. Allied players in the area should be affected, and a missing shield should be tolerated.

In the skill branch, `skillSet.EffectSquare(1)` returns `areaTiles`, but nothing is ever done with those tiles, so `characterArea` never receives anyone. I need to walk each tile, ask `board.GetCharacterInTile` with the pair's `First` and `Second`, and add its `CharacterController` to `characterArea` when a character is there and its `typeCharacter` is "P". Empty tiles return null, so the null check has to come before `GetComponent`. Enemies are left out deliberately, since this filter is only for player-type characters. I'm not sure whether the caster's own tile is part of the square; that decides whether Laushani includes herself, and it needs a look in `EffectSquare`.

In the shield logic, the plain `else` calls `DisappearShield` on `shieldInstance` even when none was ever spawned, which throws. Guarding it with a null check is enough. A test should put players in and outside the square and check that only those inside end up in `characterArea`, and should run the shield path with no shield present.